Today, a lobby chat line that contains a block-list word still goes out to the game server, only with the word filtered out. Such a line should not be sent at all, and the lobby menu test should require that no chat request is sent for it.

In the chat dialog, the send path runs the input through ChatManager.Instance.FilteringCheck and writes the result back into the input label. The test loads a one-word block list with "darn" and sends "Oh darn". Today it only checks that the outgoing GS_CHAT_REQ no longer contains "darn", so a filtered line still reaches the server. The other changes show that FilteringCheck gives back an empty string for a line with a blocked word. ChatDlg now returns early when the filtered value has length zero, and GuildSendPushDlg does the same for push messages. So the correct behaviour is that nothing is sent.

The test has to reflect that. Instead of reading a packet and inspecting its text, it should assert that server.Expect for GS_CHAT_REQ throws a System.TimeoutException, meaning no chat request arrived. The assertion stays inside the try/finally that clears the loaded filter table afterwards. The earlier step, where a clean "Bye" is sent and read back unchanged, still checks that ordinary lines go through.